Every call to ADS_ShowAd has to pass an ad type explicitly, even when it just wants a banner, and call sites that use nested members of BG_AdMob_AdUnitId must qualify them in full. Banner calls should need only a location, and these call sites should be shorter.

At present ADS_ShowAd(Location location, AdType adType) takes both arguments as required. It first checks whether the type is something other than RewardedVideo and whether BG_AdMob_Helper.AdsAreRemoved is set. Most callers probably want a banner, so each one repeats AdType.Banner. I give adType a default of AdType.Banner. Existing calls that pass a type keep working unchanged. Callers that pass only a location get a banner, and a banner still goes through the ads-removed check because it is not RewardedVideo.

I also add a using static for TorbeNex.AdsSystem.Core.BG_AdMob_AdUnitId so its members can be used without the type prefix. Before relying on that, I need to check that no short name clashes with anything else in this namespace. The same pattern of optional defaults is going into UIManager's dialog helpers. A test should confirm that calling ADS_ShowAd with only a location behaves the same as passing AdType.Banner, including when ads are removed.